In the chapter selection screen, tapping the level 16 icon starts level 15 instead of level 16. Choosing the last level on the page should start that level, and a test should cover picking it after scrolling the chapter list.

Right now the Chapterselection handler for "icon16" checks `locks[15]`, which matches the zero-based lock index. But it then sets CurrentLevel and `GameController.leveltoload` to 15, so the player gets level 15. This is a copy-paste slip. The lock index stays at 15, and only the level number it passes on has to become 16. I'm not touching the other icon branches. They probably follow the same pattern and may need a separate look.

The test in PickerTests sets "archerylocks" to 16, probably so icon16 is unlocked. It opens chapterselection, presses at (1200, 300), drags left in twenty steps, releases, and runs a second so the scroll can settle. Then it taps (1230, 290), where the icon is still partly visible at the right edge. It asserts that both `leveltoload` and the CurrentLevel pref are 16. Checking both values pins down the bug, since the old code set both to 15.